When the form repoints music data, it builds several ARAM address ranges whose upper bounds (0xCBFF, 0x6CFF, 0x6DFF and 0xFFFF) are written with explicit `(ushort)` casts on the literals. These casts add visual noise and probably draw redundant-cast hints from the IDE. The bounds would read more clearly as plain hex literals. The cleanup must not change which addresses are allocated for songs, channel assemblies, instruments, sample definitions or sample data.

Each `Interval<ARAMAddress>` in this form is built from a start address and an upper-bound literal. Today every upper bound is wrapped as `new ARAMAddress((ushort)0x...)`. This covers the song list and channel assembly ranges ending at 0xCBFF, the instrument range ending at 0x6CFF, the sample definition range ending at 0x6DFF, and the sample data range ending at 0xFFFF. The start addresses come from `targetARAMaddress` on the segment objects and have no casts.

C# lets a constant `int` expression convert implicitly to `ushort` when its value fits, and all four literals are within 0 to 0xFFFF. If the constructor takes a `ushort`, the casts therefore do nothing, and I can drop them while keeping the literals exactly as they are. The one risk is overload resolution. If `ARAMAddress` has a second constructor that takes an `int` or another wider type, a bare literal would bind to that overload instead, and its behaviour could differ. I still need to check `ARAMAddress`'s constructors before relying on this. If such an overload exists, I have to confirm it produces the same value.

The upper edge of the range needs care. 0xFFFF is the largest `ushort`, so it still converts implicitly. A value one higher would no longer compile through the implicit conversion, and that is a useful guard rather than a problem. The `Allocate` calls and the loops stay as they are. A test should run a repoint and check that `songList.address`, `instrumentList.address` and the sample allocations come out identical to before. Intervals near the 0xFFFF bound are where a wrong overload would most likely show up.